The plugin source has redundant casts that make it harder to read. Examples are the explicit (Component) cast before .gameObject on a component, (bool) casts on Unity objects, and (double) or (object) casts. They should go, and the code should read like ordinary C# with the same behavior as now.

In the registration patch, when the storage object and ward copy are set up, the code reaches the game object through ((Component)__instance).gameObject before adding IxrevioSceneResources. The cast does nothing. __instance is probably already a Component-derived type, so the .gameObject property resolves directly, which I should confirm against the patched method's signature. The same kind of noise shows up elsewhere. There are (bool) casts on Unity objects in BoundaryVisuals and WardSunlight, even though UnityEngine.Object's implicit bool conversion already applies in an if. There are (double) casts in NightGrowthState and an (object) pattern in NightGrowth.

I am dropping the casts rather than rewriting these spots with explicit null comparisons. An explicit comparison could miss Unity's destroyed-object check in places where the implicit conversion handles it. The lifetime semantics must stay exactly as they are. A test should confirm the behavior is unchanged: the ward prefab still registers with its name and radius, the resources component still attaches, and disposal still destroys the objects.